The data-access code for saving and loading people, fingers and templates is hard to read. The save routine uses misspelled or misleading local names. `tptFIles` has a stray capital. `currenctFingerIndex` is misspelled, and it counts images, not fingers. `mysqlid` names the database vendor instead of what the value holds. `tifFiles` names a file format even though the value holds image paths. Several read methods store a value in a temporary and return it on the next line. The code should read clearly while behaving exactly as it does now.

The save method declares a set of locals before it opens the connection. It then inserts one row per finger in `person.Fingers`. For each finger it reads `LastInsertedId` into `mysqlid`. It then walks `currentFinger.WSQBuffers`, inserting one `fpimages` row per buffer. The image path comes from `tifFiles[FingerID]`, indexed by `currenctFingerIndex`, which goes up once per buffer. The names get in the way. `mysqlid` is the new finger row's id, and it is what goes into `@fingerID`. `currenctFingerIndex` is the position within one finger's image list, not a finger index. `tifFiles` holds whatever `GetPathsToImages` returns. I'm renaming these to `fingerID`, `currentImageIndex` and `imageFiles`, and fixing `tptFIles` to `tptFiles`.

The local `fingerID` sits next to the property `currentFinger.FingerID`, and that is a possible source of confusion. The local holds the database key and the property is the finger position enum. The parameter is already called `@fingerID` and the column is `fingerID`, so matching the local to the SQL reads naturally. The `@FingerPosition` parameter already keeps the enum meaning separate. I'm keeping the existing comments about lookups and positions, because they still describe the behaviour. These include the note that a missing dictionary entry throws and rolls back the save, and the note that the image path list must be at least as long as `WSQBuffers`.

The read side has three small spots. `LoadBinaryFile` assigns `File.ReadAllBytes(path)` to `image` and returns it. The catch block still decides what happens on failure, and returning the call directly leaves that unchanged. The template loader declares `byte[] img` only to pass it to `Add`, so the call can go straight into `toReturn[currPersonID].Add`. A template that cannot be read still adds null, so the comment about null entries stays. The paged person-ID query declares `currPersonID` and adds it on the next line. I'll drop the variable and add `reader["PersonID"].ToString()` directly. The template loader still needs its own `currPersonID`, because it uses it to check and create the dictionary entry.

I'm not restructuring these methods, for example by adding `using` blocks or splitting the save into helpers. That would change disposal and transaction timing, and this task is about readability with identical behaviour. Folding the temporaries is worth it only where the variable adds nothing. Where a name documents intent, such as `fingerID` before the image loop, I keep the variable.

Other files need the same kind of cleanup so the codebase reads consistently. The configuration loader has `mandatoryFIngersList` with the same stray capital. The template cache builder uses `personTemp`, `temp`, `decryptedTemp` and `tempPtr`, where "temp" is easy to misread as "temporary"; they become `personTemplates`, `template`, `decryptedTemplate` and `templatePtr`. The auth client factory has a return-a-temporary pattern too. The generated service reference wraps its contents in a `#region`, and the region adds nothing. None of these is a public member, so callers should not need changes, though a quick compile of the whole solution confirms that.

Since behaviour must not change, tests should pin the current contract. Saving a person with two fingers, each with several WSQ buffers, should produce one `fpimages` row per buffer. Each row should carry the matching finger's inserted id and the path at the same position. A person missing a template path for one finger should still cause the whole save to roll back. Loading templates where one file is unreadable should still return a null entry in that person's list. The paged ID query should return IDs in reader order for the given start index and length.